Clean up small pieces of noise in the graph point-building code of the Sprinkler namespace. A redundant cast clutters the Y-point insertion, and RetFirstTime builds a CommonUtyClass object it never uses. Both make the code harder to read and maintain, and behaviour should stay the same.

When points from _onePointList are older than firstTime… more exactly, when firstTime is less than a point's XPoint, the loop inserts that point's XPoint and YPoint at index 0 of the XPoint and YPoint lists. The YPoint value gets an explicit (double) cast on the way in. Probably YPoint on the point type is already a double, so the cast does nothing. I still need to check that type before dropping it, because if it is a float or an int the cast turns into an implicit conversion, which compiles to the same thing but is worth confirming. RetFirstTime begins with a bare "new CommonUtyClass();" whose result is thrown away.

Removing that line is only harmless if CommonUtyClass's constructor has no side effects. If it fills static state that later code depends on, then removing it would change behaviour, so I have to read that constructor first. The comments and the day calculation in RetFirstTime stay the same. A test should check that XPoint/YPoint ordering and values and the first time returned are identical before and after.